The special-letters picker in the text editor form lists the wrong characters on machines whose ANSI code page is not Central European. For example, code 165 should show Ą. Each entry's glyph should match its ALT+ code in Polish code page 1250 on any system locale.

Today the loop over aapWspLiters builds each combo item from Chr of the code. Chr maps codes above 127 through whatever ANSI code page the current culture uses. The codes in the table are code page 1250 values, so on a Western European or other system the glyph shown beside "ALT+0165" is not Ą. The displayed letter then disagrees with the label and with what the user expects to insert. I'm decoding each code explicitly with Encoding.GetEncoding(1250) on a one-byte array instead of relying on Chr or changing the thread culture. That keeps the fix local, and it leaves the ALT+ text, the "0000" formatting and SelectedIndex = -1 untouched.

A few things still need a look. The table has to hold byte-sized values, which I assume from the array element type. On .NET Core, code page 1250 probably needs the CodePages encoding provider registered somewhere. Code that later reads the selected item may still use Chr or Asc and needs the same treatment. A test should check that 165 yields Ą regardless of the current culture.